Tests can only seed the server's remembered player state with the finished tutorial. To test things like an unclaimed login bonus, a test needs the server to also remember other values for that player, set up before the game starts.

Today the Run constructor writes server-state.json only when tutorialDone is true, and the content is fixed at {"tutorial":"3"}. A test has no way to add anything else, such as "login_bonus":"1", which a new quest test needs so the game goes through the login bonus scene before reaching the map.

I'll add an optional string parameter, remembered, that holds raw JSON members. It gets appended after the tutorial entry with a comma, and only if it is not null. The default stays null, so existing callers still get exactly the same file. I'll take a raw fragment rather than a dictionary because it keeps the call site short and matches how the file is already built as a string. The caller has to pass valid key/value JSON text. Also, remembered has effect only when tutorialDone is true. That fits for now, but I'll document the expected form in the param comment. A login bonus test will exercise this: it should see today's and tomorrow's bonus textures, then the map.